Storage that has reached version 17 never gets any further upgrade. The version-17 step does nothing, so the later steps never run. Stores at 17 should move on through the remaining upgrades so they end up on the current schema like everyone else.

The upgrade runner is a series of checks on StorageServiceBase.CurrentVersion. Each one runs its step only when the version equals that step's number, so each step probably has to call SetVersion to hand over to the next. UpgradeV17 is empty, and the comment in the chain even says it does not call SetVersion. A store at 17 therefore stays at 17, and the checks for 18 and 19 are false on every start. I could loosen the check for 18 to also accept 17, or skip 17 in the chain. But the pattern is that each step advances the version itself, so I keep that and have UpgradeV17 call SetVersion(18). It still touches no profile data. I also reword the comment so it says profiles are unchanged at 17 and that the IM databases get their own step 18 when they open.

Stores already stuck at 17 need no special handling. On their next start they pass through 17 and continue down the chain. I still need to check that the IM databases' own step 18 does not expect the profile version to stay at 17. A test should seed storage at version 17 and assert that the upgrade ends at the latest version and that the step-18 work has been applied.